Every error logged by the commercial management module tags the entry with the company name followed by the literal "603". It is presumably a version number that nobody keeps up to date, so each new release files its error reports under a stale version. Reports should carry the version actually running, so that whoever reads the logs can tell which build produced each error.

Every catch block in this file that calls BraleZo.RecupErreur.ClassErreur.Erreur builds its second argument as Class_societe._nom_courant, a space, and the hard-coded 603. One catch block elsewhere even passes it as the string "603". Any of these can silently drift from the real release, and fixing them means finding every copy after each update. The project probably already has a single value for the running version in Program.maj, since the other call sites are being moved to it too. I will concatenate Program.maj in place of the literal so there is one source of truth. I am not editing the message text in any catch block, and I am not changing the signature of ClassErreur.Erreur, because the goal is to keep the call shape unchanged.

Every catch block keeps its behaviour. Blocks that return false still return false, and the message still holds st plus ex.ToString(). I still need to check that Program.maj is reachable from every namespace involved, including caisse, depot and clients, and whether it is a string or a number. Either type concatenates fine. A test should trigger one of these failures and confirm the logged label ends with the current Program.maj rather than 603.